At the end of an offline grand prix match, the rematch, back-to-setup and back-to-top buttons show up right away when the result screen loads. They should stay hidden until the result presentation and the gem count finish and the closing choices open, so the player cannot skip the result.

Right now layoutButtons builds the three buttons in _buttonPanel with SceneLayout.button and stacks them with SceneLayout.column. Nothing then hides the panel, so it stays active as built. The result UI now runs layoutButtons from layoutResult at Start, which probably means the panel is on screen during the slide-in, the outcome clip and the bonus count. The closing-choices step is supposed to be what brings the panel up. I will deactivate the panel at the end of layoutButtons. The builder owns the panel, so it is the right place to say its starting state. Hiding it from each caller would only spread that rule around.

The choices step has to call SetActive(true) on _buttonPanel before it selects the rematch button. I still need to check that it does, because otherwise the selection lands on an inactive object. The grand prix test should cover this. After the gem count ends, with no gems or after a press, the state should be retrunSelect. The selected object should be _firstSelectedButton. Pressing down once (back to the set-up) or twice (back to the top) and Z should then load the scene that was chosen.